The remoting proxy for utility objects unwraps its wrapped object and its arguments through repeated runtime casts to IImplementable. In Implementation, Equals, BeginEditParams, EndEditParams and SelectionSetChanged these casts are noise. Worse, they move type errors to run time: an argument that is not IImplementable fails with a NullReferenceException or InvalidCastException instead of being caught by the compiler. I want the unwrapping to rely on the static types, so the code is shorter and a mismatch shows up at build time. Null handling and equality semantics must stay exactly as they are.

Today the proxy reads the wrapped object as ((IImplementable)impl).Implementation. Equals compares against ((IImplementable)other).Implementation. Each forwarding helper unwraps ip and iu with (ip as IImplementable).Implementation before casting the result to IInterface or IIUtil. If a caller passes an argument that is not IImplementable, the explicit cast throws InvalidCastException. The "as" form is less clear: it yields null, and reading Implementation on that null throws NullReferenceException. Nothing at compile time stops that argument from being passed.

The cleaner approach is to read Implementation straight off impl, other, ip and iu. That only compiles if IUtilityObj, IInterface, IIUtil and impl's declared type each expose Implementation. The same pattern appears in the class-descriptor proxies and the plugin property setters, so those interface types probably carry the member too. I still need to confirm it for every type this file touches. I prefer this to keeping the casts with a friendlier error message, because the type system can express the requirement directly. I am not adding a guard path here. Further files change as well and need the same sweep so the code stays consistent.

Edge cases need care. The null checks stay as they are: a null ip or iu still reaches Impl as null, and Equals still returns false for a null other. The downcast of the unwrapped object to IInterface or IIUtil is still a runtime cast. If an implementation returns the wrong kind of object, it still throws InvalidCastException, just as before. GetHashCode and the INativeObject.NativePointer accessor go through Implementation, so they follow it unchanged.

Tests should cover four things. The underlying object must receive the unwrapped implementation, never the proxy, in BeginEditParams, EndEditParams and SelectionSetChanged. Null arguments must pass through as null. Two proxies around the same object must compare equal and give the same hash code. Equals(null) must return false.